The shared grid helpers can only set up or remove the card-grid Enter keys for every view mode at once. The loops that do this call a per-view-mode routine, and that routine does not exist, so the helpers do not build. Card grids need Enter to move to the next cell and Shift+Enter to move to the previous one, and a caller should be able to turn this on or off for a single view mode. The "open the folder?" prompt shown after a save also has to match the current form of the message helper.

The shared class already has loops that go through every GrapeCity.Win.MultiRow.ViewMode from Default to Row and call UnregisterShorcutKeyManagerCommonKeyActionForCardGridExclusive or RegisterShortcutKeyManagerCommonKeyActionForCardGridExclusive with the grid and the mode. The list-grid helpers have matching two-argument versions that take a single view mode. The card-grid helpers do not, so those calls cannot resolve. I will write the two missing per-mode routines. Each takes a GcMultiRow and a ViewMode and works only on that mode's ShortcutKeyManager. The existing loops then build and behave as their names say.

The card-grid behaviour is small. Register binds SelectionActions.MoveToNextCell to Keys.Enter and SelectionActions.MoveToPreviousCell to Keys.Shift Or Keys.Enter. Unregister removes exactly those two key combinations. I keep the per-mode routines as the place where the work is done and let the all-modes loops only iterate. That is how the list-grid helpers are laid out. It also lets a caller change one view mode without touching the others, which inlining the bindings into the loops would not allow. I keep the existing spelling "Shorcut" in the Unregister name because the loop already calls it by that name. Correcting the spelling would mean renaming the caller too, and probably other callers elsewhere that I still need to check.

There are edge cases. Register applied twice to the same mode, or Unregister on a mode that never had the keys, behaves however MultiRow's ShortcutKeyManager handles those cases. I should check what it does before calling Register twice is treated as harmless. The Enter bindings also override any default Enter handling the grid had in that mode, which is what card display wants.

Separately, the save routine calls MyMessage.MessageShowForEnum with only MessageEnum.EnumMessage.C00401. The message helper now probably takes a second argument for placeholder values, since message texts such as "{0}が入力されていません。" carry placeholders. C00401 needs no values, so I pass Nothing. The Yes check that opens Explorer on the saved file and exits stays as it is.

For tests, a grid fixture should show that after Register for one mode, Enter and Shift+Enter in that mode run MoveToNextCell and MoveToPreviousCell. It should show that other modes are untouched, and that Unregister removes only those two keys.